The binary-reading helpers and the curve-fitting code have casts that do nothing: to int, uint and double where the value already has that type or widens to it implicitly. They make the arithmetic harder to read. I want them gone, with behaviour unchanged.

When the UTF-16 string decoder builds each character, it casts both buffer bytes to int before combining them. C# already promotes bytes to int in arithmetic, so only the outer char cast matters. The value is still low byte plus high byte times 256, which is little-endian as the nearby comment says. In the length reader, the 0xffff sentinel branch casts the result of reader.ReadUInt32() to uint, but that method already returns uint. In the other file, the least-squares setup wraps Math.Pow calls and the X coordinates in double casts. Math.Pow takes and returns double, and the X and Y values probably convert implicitly, so those casts add nothing either.

I keep the char cast, because without it the sum would be an int and Append would receive a number rather than a character. I keep the uint.MaxValue return as it is. The shift to implicit conversions must not change precision or byte order. A test should pin this down: bytes 41 00 should still decode to 'A', a byte pair with a nonzero high byte should decode to the matching character, and the 0xffff path should still return the full 32-bit value. The fitted coefficients should also match exactly for a small known set of points.